Each print form, such as the CIPP one, carries its own designer, report viewer and open/close handling, copied from form to form. Print forms should share one common base that owns the viewer's display and cleanup, so each form only binds its own report.

Today FormImprimirCIPP is a partial Form with its own designer. Its constructor calls InitializeComponent, builds RelatorioCIPP against rptViewerCIPP and calls Viewer.Show. A FormClosed handler calls Viewer.Close on the same control. That setup and teardown probably repeats in the other print forms, each with a viewer under its own name.

I'll derive the form from a shared FormImprimir base that exposes a protected rptViewer and probably handles the Viewer.Show and Viewer.Close calls itself. The CIPP form is then no longer partial and needs no designer or Windows.Forms using. It only sets Text to "Imprimir CIPP" and builds the report against rptViewer. I still need to check that the base shows the viewer after the subclass constructor has bound the report, not before. The CIPP designer file has to go. The UI test that finds the ReportViewer by control name must now look up "rptViewer", and it should still read the report text and then close the dialog.